Several game test classes each carry their own copy of the same scene-building helpers: creating a child object with a component, building a button with a sprite that sends a message, and setting a private serialized field. The copies differ in small ways. One consistent shared version is wanted so tests build scenes the same way and stay easy to maintain.

Today MenuTests, OptionsTests, QuickStartTests, TournamentTests and AnalyticsAdsTests each define their own Child, NewButton or SetField, and they disagree on details. QuickStartTests puts the button's UISprite on a child "Sprite" object. OptionsTests creates an unparented "Sprite" object. TournamentTests and AnalyticsAdsTests put the sprite on the button's own object, and TournamentTests' NewButton leaves the message to be set afterwards. I am moving one protected static Child<T>, NewButton and SetField into GameTest, which every test class already derives from, so the reflection import and the bodies live in one place. NewButton puts the sprite on the button's own GameObject, as in a scene, and takes the message directly.

Callers then shrink. OptionsTests keeps thin instance overloads that pass _menu.transform. Their parameter lists differ from the base methods, so overload resolution should still pick the right one. TournamentTests builds the panel with Child<UIDraggablePanel>, and AnalyticsAdsTests wraps the shared NewButton, then adds _messageData and calls Enter. For QuickStartTests and OptionsTests the sprite moves onto the button's own object, so I still need to check that Button only reads _target and does not care where the sprite sits. The existing menu, options, quick-start, tournament and analytics tests should pass unchanged, and that is what pins this down.